The test that checks background composition falls back to the CPU when no GPU is available sits in the H.264 decoder's test class. It has nothing to do with decoding, so anyone looking for compositor or background-output coverage will not find it there. It should live with the other background-output tests, and its behaviour should stay the same.

The fallback test currently sits in MediaFoundationH264DecoderTests, between decoder tests such as ResetForgetsTheInputsStillWaitingForAPicture. It never touches the decoder. It expects a COMException from constructing GpuBackgroundCompositor when there is no adapter. It then asks a BackgroundCompositor for GPU composition, sets a solid blue image and composes a grey camera frame with an all-zero BackgroundMask. Finally it checks that GpuFallback is true, LastUsedGpu is false, and the output shows the background (a chroma byte above 150 and luma below 100) and not the camera.

I am moving the test unchanged into BackgroundOutputGateTests, which already covers background output. I am not rewriting or splitting it, because its assertions are still right. The new file needs to resolve Bitmap, Graphics, Color, Enumerable, DecodedVideoFrame and BackgroundMask, so its using directives probably need checking. The test still depends on running without a GPU adapter, because it asserts that the GPU constructor throws. That assumption is unchanged, but it is worth noting wherever the suite runs.